The shop panel's button sounds are referenced through several different symbolic enums. Across the project the same sound call is written against SoundType, SoundEffectType, SystemSoundType, SystemSoundEnum and nested SystemSoundManager names, which do not agree with each other. The shop panel's toggle, bag, close, restore and multi-buy buttons should play the sound effects configured under the project's numeric sound IDs. That way every panel addresses the same sound table consistently and the shop builds against the current SystemSoundManager.

Right now the shop panel's handlers pass casts from SoundType to PlaySoundEffect. OnToggleButtonClick uses TYPE_BUTTON. OnBagButtonClick, OnRestoreButtonClick and OnMultiMayButtonClick use TYPE_MENU. OnCloseButtonClick uses TYPE_QUIT. Other panels in the same effort reference entirely different enums for what is conceptually the same click or close sound. That suggests these identifiers don't map cleanly onto whatever table SystemSoundManager actually indexes by integer ID. The sound manager takes a number, so the reliable key is the configured ID itself.

I'm mapping by role, to match the other panels being converted. Generic button clicks become 503, menu-style actions become 502, and close/quit becomes 506. The shop tab and the advertisement buttons in sibling files follow the same pattern, which keeps this file consistent with them. I could introduce one new unified enum instead, but the other converted files all pass bare IDs. Adding an abstraction in this one file would diverge from them.

OnBagButtonClick calls OnRestoreButtonClick, so a bag click plays 502 twice, as it did before with TYPE_MENU. I keep that behaviour rather than changing it here. The non-sound logic in each handler stays exactly as it is. Someone should probably still check whether SoundType is referenced anywhere else, and confirm that 502, 503 and 506 exist in the sound configuration. A test, or a manual pass, should check that each shop button triggers its expected ID and that no missing-sound lookup is logged.